The tool bench base class no longer lines up with the character controller and the benches built on it. It still looks up the player through a global game singleton, judges whether the player is close enough by the character's line of sight rather than the bench's trigger, and checks a tool-holding property the controller no longer exposes. Assigning a car to a bench doesn't record it. Benches also can't be started or stopped by a character, highlighted, or given assist slots and parts. I want the bench to work with the current controller and offer that behaviour, so interaction and car repair work again.

Right now the bench decides whether to offer itself by asking `Game.Instance.MainCharacter` two things. Is its tool state compatible? Does `BodyEyes.IsVisibleAndInRange(transform.position)` hold? If both pass it calls `OnNewToolInteraction`, otherwise `OnToolInteractionCanceled`. The trigger callbacks compare the entering collider's parent controller against that same main character. `OnCharacterTriggerEnter` reads `HasTool`. The controller now exposes the player as the static `CharacterController.I` and the flag as `HasATool`. So every one of those references has to move, and I'm treating the switch as part of a consistent rename rather than a behaviour change.

The range test is the exception. It is a real behaviour change. The bench already keeps `IsTriggering` accurate in `OnTriggerEnter` and `OnTriggerExit`, and keeps it up to date even while the bench is not interactible, precisely so it can be consulted later. Using it for range makes the trigger volume the single source of truth. The old approach asked the character's eyes, which could disagree with the trigger the designer placed. I also update the comment so it no longer says range comes from the character's sight.

The rest is API that other benches and the controller expect. A car part bench defines `HasPart`, which checks `Car`. A bench with parts overrides `IsUsable` and routes through `IsUsable(CharacterController.I)`. Characters need to start and stop using a bench. So I add the following:
- serialized references for the character state, tool data, highlight objects, the show-on-character flag and left and right assist slots, with read-only accessors for the character state, tool data and assist slots;
- a `CharacterTarget` taken from the interaction target's position;
- an `IsCarMiniGamePlaying` that is simply `Car != null`.

For that last one to mean anything, `OnCarAssigned` must store the car. Subclasses that override it need a look to make sure they still call the base.

Starting records the character, runs `OnCharacterStartTool`, and raises a new boolean event with true before the existing `InteractEvent`. Stopping runs `OnCharacterStopTool(null)`, raises the event with false and clears the character. I pass null because a plain stop has no bench to return to. Subclasses that dereference that argument need checking. I also add:
- virtual no-op hooks for applying parts, taking a tool (a coroutine) and returning a tool, so subclasses can override them;
- a helper to toggle the trigger collider's enabled state, which leaving a usable slot reuses.

`PresetType` lives inside the haptic patterns type, so the import becomes a `using static`.

Some edge cases need care. `CharacterController.I` is a `FindObjectOfType` call, and the range check runs it up to twice per evaluation. That is acceptable while one player exists but is worth caching later. If no `PlayerController` is in the scene, it returns null and these paths will throw. `SetHighlights` iterates `_highlights` directly, so a bench whose array was never serialized would throw there. The `Render` accessor also searches children on every access.

A test should pin down four things:
- entering the trigger while interactible offers the bench to `CharacterController.I`, and exiting withdraws it, regardless of where the character is facing;
- a character already holding a tool doesn't make the bench interactible on entry;
- starting and stopping raise the event with true and then false and clear the current character;
- assigning a car makes `IsCarMiniGamePlaying` true.